In the VoIP gateway and VoIP provider edit dialogs, a parameter row with a custom value loses that value when it is selected again. For example, add an outbound row whose value is custom (say "sip:office"), pick a different parameter, then click the row again. The custom value box comes back empty. Updating the row then saves it without its text. The outbound, source identification and inbound grids on both dialogs all behave this way. When a row is selected, its stored custom text should reappear in the box, so that editing and re-applying keeps it.

When a row in one of these grids is selected, the handler puts the action and value combos back to match the row. In one branch it copies the indexes straight from the Tags on cells 0 and 1 and returns at once. Otherwise it calls SetComboSelectedIndex. Neither path touches the custom text box (outBoundCustomValue, srcIdefTextBox or inboundCustomValTextBox). Cells[2], which holds the row's custom text, is never read back. Setting the combos can hide the box and show it again, and that clears it. The user ends up with an empty box, and pressing add or update writes that empty text into the row.

The fix is to restore the box after both ways of setting the combos. The early return has to go. The Tag path and the SetComboSelectedIndex path become an if/else, and both then reach one shared step. That step writes Cells[2] into the box, but only if the box is visible and the cell holds text. The step has to come last, because any earlier write would be wiped out when the combo changes toggle the box. Putting the restore inside SetComboSelectedIndex would not work for the same reason, and it would also miss the Tag branch. I check Visible so that parameter values with no custom box are left alone. I use Convert.ToString on the cell so that a null value counts as empty and does not throw.

The same three handlers exist in both dialogs, EditVoipGateway and EditVoipProvider, and they are almost identical. All six need the same change, otherwise the bug stays in half of them. In one copy the outbound call sits under a "trick to update" comment, which I keep inside the new else block.

A test should set up two outbound parameters: A, whose possible values include a custom one, and B, which has only a plain value. It adds a row for A with custom text, switches the action combo to B, and reselects the row. At that point it checks that the box shows the text again. Then it clicks add, checks that Cells[2] still holds the text, applies the dialog, and checks that the saved OutboundParams entry's Custom is that text. The test should run once against the gateway dialog and once against the provider dialog.